When the event batch send rate is shorter than the time it takes to send the cached event files, each cache check starts a new round over the same files. The same cached file then gets sent more than once, which duplicates events on the server. Each cached file should be sent exactly once.

Right now CheckEventsCache lists the files in the cache directory. If there are any, it logs "Custom event cache found" and starts the SendCachedEvents coroutine. That coroutine sends each file in turn and deletes a file only after a successful send. Nothing stops the next check from firing while a round is still running. The files are still on disk at that point, so a second coroutine sends them again. I'll add a flag. It is set when a round starts and cleared when the coroutine finishes its loop, and the check skips starting a round while the flag is set.

I'm not removing the time-based trigger. Files that failed to send should still be retried on later rounds, and guarding the round keeps that. If a send fails, the file stays on disk and the next round after the flag clears picks it up. The test should set EventBatchSendRate to 0 so a check happens on every step. It should then assert two things: exactly one file reaches the events folder, and the "Custom event cache found" log line appears only once.